Every action on a change request is logged in the workflow comment log at the last stage of its latest workflow run. So a SUBMIT entry shows up under the final stage, such as REVIEW, when it belongs to the stage it started. Each entry should be filed under the stage named after its action when one exists, and otherwise fall back to the last stage. This keeps the log's stage column meaningful.

Right now Log inserts into WF_COMMENT_LOG by selecting WF_RUN_ID and WF_RUN_STAGE_ID from WF_RUN_STAGE for the latest run. It orders by STAGE_NO descending and takes one row, so every action lands on the highest-numbered stage. Nothing is written before the first submission, because no run exists yet, and that should stay so. The fix that fits the existing query is to add a leading sort key, STAGE_NAME = @ACTION descending, ahead of STAGE_NO DESC. A stage whose name equals the action then comes first. If none matches, the order falls back to today's "last stage" rule. This keeps a single INSERT…SELECT with the existing parameter, with no extra round trip or separate lookup. The comparison is probably case-sensitive in SQLite, so action and stage names need to match exactly. That is worth checking against how the stages are named.

The doc comment on Log needs updating to describe the new rule. The test should check stage names in the comment log. The SUBMIT entry should sit at a stage named SUBMIT. CLOSE has no matching stage, so it should still fall back to the last stage, REVIEW. The test should also confirm that the order of logged actions is unchanged.